The CaptureSessionLauncher constructor has a parameter with an awkward, doubled-up name, captureSessionCaptureSessionViewModelFactory. It reads like a typo and makes the code harder to scan. It should have a clean name that matches the field it fills, with no change in behaviour.

The constructor of CaptureSessionLauncher takes a CaptureSessionViewModelFactory through a parameter named captureSessionCaptureSessionViewModelFactory and assigns it to _captureSessionViewModelFactory. The name repeats "CaptureSession" for no clear reason, and it doesn't line up with the field or with its neighbours, which follow a plain camelCase-of-type pattern such as captureSessionFactory and versionCheckHandler. I'll rename the parameter to captureSessionViewModelFactory and update the one assignment that uses it. Renaming the field instead would make no sense, because the field name is already the correct one.

The change is purely cosmetic. Parameter types and their order stay the same, so dependency injection and positional callers are unaffected. The one thing that could break is a call site that passes this argument by name, so I still need to search the project for a named argument using the old spelling. No new test is needed. The existing build and any launcher tests that construct it should keep passing.